Call sites of AuditTrailService.Log pass named arguments under inconsistent names. This opening-balance posting uses tableName/operationType/recordId/description/careCenterId, while order code uses entityType/action/entityId/newValue/actorUserId. Everything should build against one consistent Log signature so every caller records entries the same way.

Here the opening-balance voucher ("سند افتتاحیه") is logged after a successful post. The call passes "REGHEAD", "POST", the RegHeadID and a Persian description, plus userId, fiscalYearId and careCenterId: null. The named parameters match a vocabulary that other callers don't share. The order status-transition calls use entityType/action/newValue/actorUserId for the same concepts. With Log settling on entityName, actionCode, entityRef, details, userId, fiscalYearId and costCenterId, these stale names probably no longer bind, so I rename them.

I keep the values untouched and change only the names. Mapping careCenterId onto costCenterId seems to be the intended meaning, and it stays null. Elsewhere, some positional print-logging calls now pass CurrentUserID explicitly, and two error-report calls rename operation to sourceService. I still need to check whether other Log callers need updating. A test should confirm the REGHEAD audit row still stores the same entity, action, reference and details text.